The building view's order code calls helpers on the shared utility class that it lacks: the order's delivered share, a rounded version of that share, the current world's order time limit, and a time-state update. Until those exist the building view does not compile, so it cannot show the world's current order.

Today the utility class only has a small layer helper near the top, but the building view calls into it for order progress, the time limit and the time-state update. Each world has one order held by OrderMgr, and OrderInfo already tracks its own progress and time state. So I add thin pass-throughs. GetOrderProgress returns orderInfo.GetProgress(). The overload that takes real and digits rounds that same value with Math.Round to the given number of decimals and ignores real; I still need to check the file imports System so Math resolves. GetOrderMaxTime reads TargetTime from OrderMgr.Instance.GetOrderInfo(MachineMgr.curWorldID).

UpdateOrderTimeType stays empty. Duplicating timeType logic here would compete with OrderInfo, which is the only owner of that state, and the stub keeps the existing calls compiling. OrderData and ViewModelData get matching stubs. A test should pin down that the plain call returns exactly GetProgress(), and that the overload rounds to the given digits, for example that 0.456 with two digits gives 0.46. It should also check that GetOrderMaxTime follows the current world ID after a world change.